During initialization, database errors vanish silently. When reading image IDs or clearing tables fails, the operation carries on as if nothing went wrong. An error looks like an empty result, and the user gets no sign of it. Failures should reach the caller so they are noticed and the tables stay untouched.

Right now the image-ID read in the other model file catches every exception and returns whatever IDs it has gathered, possibly none. The table-clearing method swallows its failure the same way. In this file, InitializeOperationData and the method near the top also catch an exception and do nothing with it. So a failed read of EXPOSE_IMAGE_INFO_TBL probably leads to no study files being deleted, and the tables still get cleared afterward. The comment near AdjustValue even describes exceptions ending a category early, which hides the failure behind a full progress bar.

I rethrow in each catch and keep the finally blocks so the connections still close. A DBNull ID used to end the loop by throwing. Since the loop now rethrows, I skip that row explicitly instead, because it names no study files. The docs and comments need updating to match. A test should check that a read failure propagates and leaves the tables uncleared, and that DBNull rows are skipped. I still need to check how callers above AdjustValue handle the new exceptions.